The shared per-robot-part emissive colour array on Game1 is misspelled as `botModelEmmisiveColour`. It is used across the code: the gun, the robot AI, and the draw code that feeds `effect.EmissiveColor`. The misspelling makes the field hard to search for and inconsistent with the XNA `EmissiveColor` property it drives. It also invites mistakes when someone types the correct spelling and gets a compile error. I'd like the field spelled correctly everywhere. Gun-flash glow, LED blinking, health-indicator colours and debris colouring must look and behave exactly as they do now.

Game1 declares a public static two-dimensional Vector3 array, `botModelEmmisiveColour`, sized `[robots + 1, botsPerRobot + 1]`. It sits next to `botModelDiffuseColour` and `botModelPosition`. The draw loops copy each entry into `effect.EmissiveColor` per mesh. In the gun class the array is written when a robot fires: index 9 or 13 gets half the bullet colour, depending on `robotGunLR`. It is decayed each frame by scaling X by 0.9 and Y by 0.75 for every part except 3. Part 3 is set to a green-to-red health colour on hit, and the other parts turn orange when a robot is destroyed. RobotAI also writes to it for speech LEDs on parts 0 and 1, the chest health light, the repair mode, and clearing the gun lights.

The only problem is the name. "Emmisive" is a typo of "emissive". Because the array is public and static, every caller repeats the typo. Nothing is functionally wrong, but the name clashes with the `EmissiveColor` property it feeds, and that makes grepping and reading harder.

I want a plain rename to `botModelEmissiveColour`, applied to the declaration and every reference. I considered leaving the field and adding a correctly spelled alias, a property or a second reference to the same array. That would keep two names alive, which is worse than the typo. Another option is wrapping the array in accessor methods, but that widens a mechanical fix into a refactor. I'll keep the British "Colour" so it matches the neighbouring `botModelDiffuseColour`. Every index, multiplier and Vector3 value stays exactly as it is; only the identifier changes.

The rename has to reach everything at once, or the build breaks. That covers the declaration in Game1, the three draw sites assigning `effect.EmissiveColor`, and every read and write in Gun and RobotAI. In Gun, I need the part-3 skip in the decay loop and the `j != 3` orange colouring left untouched, with only the identifier touched. Other files probably reference the field too. A project-wide search for the misspelled name after the edit should come back empty. Because this is C#, the compiler will catch any reference I miss, unless something reaches the field by reflection or by a string name, which is unlikely but worth a quick look. Serialized data or content pipeline files keyed on the field name would also break silently, so I should check that nothing like that exists.

No new behaviour needs a test. The check is that the solution builds, that a search finds no remaining occurrence of the old spelling, and that the game still renders correctly. A robot firing should show a coloured flash on the correct gun part that fades. The chest light should track health from green to red. Speech LEDs should blink, and destroyed robots should glow orange except at the hip.